The command-sending methods in the LCD4 core class all end the same wordy way. Each one builds a packet with CreateOtherData, stores the result of WriteData in a local variable called result, leaves blank lines, and then returns that variable. This covers the single, double, GPU, CPU and time display modes, set-ID, play and start operations, start-image, delete-file and play-file. The extra variable and stray blank lines make a long file harder to scan. Tidy these endings so each method returns the write outcome directly, with behaviour left exactly as it is.

Right now every command method in this class follows one pattern. It checks a precondition and returns false early if it fails. It builds a payload, wraps it with CreateOtherData and a LCD4ACmdID value, calls WriteData, assigns the return to a local named result, and after one or two blank lines returns result. This happens in the display-mode setters for single, double, GPU, CPU and time, and in the set-ID path. It also happens in the PlayOP and start-op senders, the StartIMG sender, the DeleteFile sender and the PlayFile sender. The play-file method has two blank lines before its return, which stands out even more.

Nothing is broken. The local is assigned once, never read for anything else, and returned at once. It adds a name and some vertical space without adding meaning. Returning the WriteData call directly says the same thing more clearly. The method's answer is whatever the write reports.

I could go further and pull out a shared helper that takes a command ID and a payload and returns the WriteData result. The code invites that, since CreateOtherData followed by WriteData repeats in every method. I'm holding back for now. The payload construction differs in each method: some copy into a buffer one or two bytes longer, some build an inline byte array from a converted value, some call a Create*Data helper. A helper would only fold away two lines, and it would change the call shape inside the blocks these methods run in. Keeping this a purely local rewrite of the return means each method's structure stays recognisable and the change is easy to check.

The edge cases are about keeping behaviour the same. The early return-false guards stay untouched. The blocks each method's body sits in keep their extent, so the write still happens inside them, and the order of operations stays the same. Evaluation order does not change either: WriteData is called exactly once, after the packet is built, and its return value reaches the caller unchanged. I need to keep the buffer quirks as they are. In the start-image method the payload is copied at offset 0 into an array one byte longer. In the delete-file method it is copied at offset 1 into an array two bytes longer. Those decide the wire format and have nothing to do with this cleanup.

Nothing outside these methods should need to change. The signatures stay the same and the returned values are identical. Callers probably only look at the boolean and are unaffected. I'll also check that no other method in the file still uses the assign-then-return pattern, so the class reads the same throughout.

For tests, the useful thing to pin down is that each command method's return value still matches what WriteData reports. With a fake or stubbed transport, WriteData returning true or false should come straight through from, for example, the GPU mode setter or the play-file sender. The bytes handed to WriteData should be the same as before for given inputs. The precondition paths should still return false without any write being attempted.